Several failure paths in the POI fetching code leave the app in a bad state. If the shared file a user opens can't be read (for example, it was deleted), the exception escapes: no completion is reported and the download stays marked as in progress. When the network timer fires, the "Network time out" message gets replaced by a generic status, and the request may even be retried with no timeout at all. HTTP responses are also not always closed. Each failure should be reported once, with the right error and message, and resources should be released.

In the shared-file branch, the fetch awaits getSharedFileAsync with nothing around it. A stale or missing file token makes that throw straight out of the method. FetchCompleted is never raised and isDownloadInProgress stays true, so the UI probably waits forever and later fetches are refused. I'll catch the exception there. It will set RecentErrMsg to "Shared file reading", raise FetchCompleted with ARErrors.Parse and a null list, clear isDownloadInProgress and return, mirroring how other early exits finish. Parse fits better than NetworkFailure because nothing went over the wire.

The timeout path is subtler. The tick checks !timedOut and then disposes the timer, aborts webRequest and writes "Network time out". It never sets timedOut itself. The abort then completes the response callback with a WebException that has no Response. That path overwrites RecentErrMsg with webEx.Status, and if App.ResumeDownload is set it issues a retry with no timer. The user sees a cancellation status instead of a time-out, and the retry can hang indefinitely, which is exactly what the timeout was meant to prevent. I'll have the tick set timedOut before aborting. The callback will read timedOut into a local before it sets the flag itself, so it knows whether the timer caused the abort. When it did, the callback leaves the message alone and skips the retry. Using the existing flag avoids a second field, and it also closes the small window where a tick already in flight could abort twice.

One edge case: once the callback sets timedOut, a retry's own callback would read it as true and wrongly treat itself as timer-aborted. So I'll reset timedOut to false when starting the retry. The retry has no timer, so nothing else will set it. The branch where webEx.Response is non-null still reports status code and description unchanged. Separately, responses leak. The caching download reads the stream but never closes webResponse or its waitHandle, and the main callback never closes its response. I'll close both after the string is decoded in the caching path, and close the response in the callback's finally block when it is non-null, so every exit path releases the connection.

For the test, the shared-file scenario should first register a token for a path that doesn't exist and assert that loading Categories.SharedFile yields ARErrors.Parse. Then it should write a real file and assert OK. That also proves a failed shared load doesn't block the next one. A timer-abort test would ideally check that RecentErrMsg stays "Network time out" and that no retry is issued.